Librarians and other service-company staff cannot pick a company on the desktop form, though they handle requests for every company, so they only see part of the work. Logging out also needs to close the desktop cleanly before the session is cleared.

Right now `chooseCompany` is true only for `IsAdminUser` or `IsCysavexUser`, so only those users get the "All" entry and the company choices. Librarians and `IsCadpartsUser` staff also work every company's requests, so I'm widening that condition to include both. I could add a single profile property that means "may choose company", but I'd have to check every other place these flags are read. A short comment stating the rule keeps the change local. A user who has more than one of these flags simply qualifies once.

`LogOut` clears the user profile and removes the cookies before it sets `LoggedOut` and calls `Close()`. Closing probably runs handlers that still read `MainController.UserProfile` or the connection, and that needs a look. So I'll set the flag and close first, then clear the profile and cookies. A test should pin down two things. A librarian sees the company chooser with "All". Logging out closes the form, and the profile and cookies are cleared afterwards.